The console test harness can open the file dialog for OpenFile, SaveFile, OpenImage and the other file operations. It cannot trigger the buffer-creation and checksum-calculation jobs that the main program runs from that form without showing it. Exercising those paths today means clicking through the real UI. I want two console commands, CreateBuffer and CalcCheckSum, that run those jobs the way the main program does, wait for them to finish, and print the resulting checksums. They should also appear in the help text, so the jobs can be checked from the command line.

Today ShowFile loads settings through UP2013DLL.ClassDll, builds the file form, sets Opt and Dev, clears mDone and calls frm.ShowDialog(). If the user confirms, the loop pumps Application.DoEvents with 20 ms sleeps until mDone is set. It then prints "Ok: " and every non-empty entry in frm.Opt.ChecksumValue. The form has no other entry point here, so CreateBuffer and CalcCheckSum, which the main program calls directly on the form, never get exercised.

I'll reuse ShowFile instead of writing a second routine, because the setup, the wait and the checksum output are the same. An optional job parameter picks between frm.CreateBuffer(), frm.CalcCheckSum(True) and the existing ShowDialog path. Both jobs use the form set up as for "OpenFile". I'm inferring that the main program calls CalcCheckSum with True, and that should be checked against the caller. In Main I add a case that maps the two command words to ShowFile("OpenFile", w(0)), and I extend the help string.

The wait condition needs care. It currently depends on frm.Ok, which is only meaningful after the dialog closes. For a direct job Ok is probably never set, so the loop would exit at once and the checksums would print before the job finished. So the loop runs while Ok is set or a job was requested, and it still stops on mDone. That relies on the message handler setting mDone for these jobs. It sets it for RefreshDeviceInfo, StopProgram, ShowAppSetting, a "2++" code, Fail or Cancel, so I probably still need to confirm that both jobs end with one of those, or the console will hang. Printing "Ok:" makes no sense for a job, so I only print it when no job was given.

A test should run each new command and confirm it returns rather than spinning forever. It should confirm the checksums printed match what the main program shows for the same settings, and that the "file" command still prints "Ok:" as before.